When a form control is detached from its linked cell, the external variable backing that link is deleted, and if the variable is named, the name also disappears from the workbook's defined-name collection. The name should survive the detach, because the user still expects it to exist.

Right now DeleteInternal runs only when the variable has an OwnerWorkbook. It calls DeleteCore2 and then, for any variable with a non-empty Name, calls wb._names.RemoveExternalVariable. After that it clears _expression and _workbook. Every deletion of a named variable therefore takes the defined name with it. That suits a real delete. It is wrong when a control only detaches from its named linked-cell variable, since that name should stay. The base signature takes just notifyUI, so a caller has no way to ask for teardown without removal.

I will keep the existing override, forwarding with removal turned on so current callers behave as before. Next to it I will add an overload with a deleteFromDefinedNameCollection flag that gates the RemoveExternalVariable call. The control's detach path still needs a look so it can pass false. Unnamed variables are unaffected. A test should detach a control linked through a named variable and check that the name remains, and should also check that an ordinary delete still removes the name.